In the wipe transitions, the incoming image is scaled together with the clipping border as it grows. The effect looks like the picture is zooming in from the starting edge, not being uncovered. The image should stay at its final size and position while the wipe edge moves across it, so the transition reads as a clean reveal.

Right now the wiper Border holds an Image with Stretch.Uniform as its direct child. As the animation widens or heightens the Border, the Image is laid out inside whatever size the Border currently has, so Uniform rescales it every frame. The picture grows from a thumbnail instead of being revealed. ClipToBounds is already set, so clipping is not the problem. The problem is that the child takes its size from the animated container.

I'll put the Image inside a Grid fixed to host.ActualWidth and host.ActualHeight. Uniform then always lays it out as it looks in the final frame. The Border only clips the view. The Grid's alignment has to follow the starting edge: right for WipeLeft and bottom for WipeUp, otherwise left and top. That keeps the visible slice anchored to the edge the wipe starts from. Other effects probably have the same sizing issue; the split effect, for example, needs its container sized like the Uniform image. A test should check that the image's rendered size stays constant during the animation for each wipe direction.